Two faults in the action list. Passing a null action to AddAction throws, but the null is already stored in the list and breaks later updates. Actions with no delay probably never get their begin step, so they start without setup. Both should behave correctly.

AddAction currently appends to _actions and only then checks for null. The caller gets the exception, but a null entry stays in the list and will probably fail on a later update. I move the null check ahead of the add, so a rejected call leaves the list unchanged. The summary comment describes the old order, so I rewrite it to say a null is rejected before anything is added. The exception itself stays as it is.

In the update loop, post means "the delay had already passed before this frame" and is read before Age is advanced. Begin is probably gated on post being false. For a fresh action with Delay 0 and Age 0, Age >= Delay is already true before the first frame, so Begin is skipped.

I could switch to a strict Age > Delay, but that breaks the one-frame guarantee. On the frame after Age lands exactly on Delay, post would still be false and Begin would run a second time. Requiring Age > 0 as well targets only the not-yet-run case and keeps >= for everything else.

One edge case needs a look: a zero elapsedSeconds on the first frame leaves Age at 0, so Begin could fire again on the next frame.

Tests should cover four things:
- AddAction(null) throws and leaves the list empty.
- A zero-delay action gets Begin exactly once.
- A delayed action still begins once at its threshold.
- A delayed action does not begin twice when Age lands exactly on Delay.